Three player-movement bugs need fixing. The fox jump bonus is applied every time the jump button is pressed, even in mid-air when the game itself doesn't jump, so foxes get free extra air jumps. A flying dragon queues an upward lift impulse every frame, even when close to the ground, where the game says impulses are not spent, so they pile up and release later as a sudden surge. A dragon that crashes into the ground at speed takes damage repeatedly instead of once. Each should happen only when it really should.

The fox jump patch is a Harmony postfix on Character.Jump. It runs after every call, and it only checks that the character is a Player and that a fox species resolves. The game's jump only fires from the ground or when `force` is set, so a jump pressed mid-air does nothing in the game but still gets the fox effect. I need the grounded state from before the jump. After Jump runs it may already have changed, so I capture IsOnGround in a prefix through `__state` and pass it to the postfix. The postfix then returns unless that value or `force` is true. That matches the game's own rule better than guessing from velocity afterwards.

In the dragon flight update, the vertical lift from the clamped horizontal magnitude is added to `state.Impulses` on every pass with a duration of -1, which I read as one frame. The impulses are only spent when the obstacle distance is above one metre, so near the ground they build up and then fire together. I'll add the lift only when `obstacle > 1f`. I considered clearing the list while low, but that would also throw away impulses that are meant to last, so it's better not to queue this one at all.

The crash damage averages `state.RecentSpeed`. If the average is 10 or more, it applies damage of recentSpeed / 5. Nothing stops this from firing again on later frames while that average stays high, so one impact hurts several times. I'll add a `Crashed` flag to the per-player flight state. It is set when damage is applied and checked before applying it. It is reset in the else branch of the surrounding check, probably the ground-contact test, so it clears once the dragon climbs again. The flight-exit reset, which already restores speeds and clears impulses, must also clear it so a new flight starts clean.

Tests should cover these cases. A fox pressing jump while airborne without force gets no bonus, but a forced or grounded jump still gets it. Lift impulses don't build up below one metre. A hard landing deals damage exactly once, and damage is possible again after taking off and crashing a second time.